In the line-parsing loop, the index of the '=' character is kept in a local called `num`. The name says nothing about its role, which makes the key/value split harder to follow. Give it a name that describes what it holds, and leave the parsing behaviour exactly as it is.

Each line goes through the loop the same way. It finds the first '=' with IndexOf. It takes everything before it as the key, or an empty key when there is no '='. The key is split into a name and a trailing number. The value is the substring after the '=' position plus one. When there is no '=', the index is -1, so the value becomes the whole line. That works because the same variable feeds both the key check and the value offset. The variable is called `num`, which hides all of this. I will rename it to `separator`, since it is the position of the key/value separator.

The rename has to cover all three uses: the comparison, the key Substring, and the value Substring. The rest stays untouched: `key`, `name`, the `n`/`number` parse, the split counts chosen for "Move" and "Place", and the fixed block. Other parts of Module1 are getting similar renames, but this local is scoped to the loop body, so nothing else depends on it. A test should check two cases. A line with '=' must still give the same key and value. A line without '=' must still give an empty key and the full line as its value.